The employee screen and payslip tests each open the printed PDF, join its page text and delete the output folder, all written out in full in each test. I want this read-and-clean-up done in one shared place so new PDF-checking tests stay short and behave the same way.

Today the P45 test in EmployeeScreenTests opens the single PDF in Folder with PdfPig's PdfDocument, joins every page's Text with spaces, asserts on the date and totals, and then deletes the folder. PayslipsTests repeats the same open, join and delete steps around its own asserts. Both files import UglyToad.PdfPig only for this. Each new PDF test would copy the block again. There is a small difference too: the folder is deleted only after the Using block, so if an assert fails the delete never runs.

I'll move the open, join and delete into one helper in the shared Program module, next to the existing PDF folder setup. It returns the text and removes the folder before any assert runs, so a failing assert no longer leaves the folder behind. The Imports line then goes from both test files. The .Single call still throws if the print produced zero PDFs or more than one. The existing asserts, such as "Total pay to date7,000.00", keep working because the text is joined the same way.